The studies library no longer builds against the current core API. The bar-width type names and the time-and-sales change notifications it refers to have been consolidated in the core. There is now one notification for a rebuilt list and one for a single appended tick, plus uppercase width types such as MINUTE, DAILY, EQUITICK and EQUIVOL. The bate extension flags are also no longer directly usable as an integer mask. The studies should compile again and keep their existing behaviour: minute-bar checks, full rebuild versus single-tick append, and the 2048-flag size adjustment.

Right now the study's short-minute-bar property compares the width type against BY_MINUTE and accepts widths of 30 or less. Calculate treats NEW_LINE_OPEN or NEW_LINE_TEST as a full rebuild, which calls ClearData and refills the series. It treats NEW_TICK_TRD or NEW_TICK_NONTRD as a single tick appended without clearing. In both branches each scaled tick has its size multiplied by 100, and another 50 is taken off when bit 2048 of MyBateExtension is set. None of these names exist in the core API any more, and the bitwise AND against MyBateExtension no longer compiles as written, probably because the member is now an enum or some other non-integer type.

The fix is to map each old name to its consolidated equivalent. BY_MINUTE becomes MINUTE, and the 30-or-less bound stays. The two rebuild notifications collapse into NEW_LINE_ADDED, and the two tick notifications collapse into NEW_TICK_ADDED. Because the old code handled each pair the same way, merging them loses nothing here. For the flag test I cast MyBateExtension to int before masking with 2048. That keeps the comparison identical in both branches and does not require knowing the enum's named members. I prefer it to checking a named flag, because the meaning of bit 2048 stays exactly as the comment documents it: 3 lots becomes 300, then 250.

Other studies need the same kind of renaming. Examples are MINUTE, DAILY, WEEKLY, MONTHLY, YEARLY, EQUITICK, EQUIVOL, TIME_AND_SALES, PointAndFigureMethod.STANDARD, and AspenTimeZoneInfo in the date formatter. The open-interest study's non-time-frame check becomes a range test from MINUTE to YEARLY, which probably relies on the enum being ordered that way and is worth a look. The date formatter loses its separate session case, so session bars now take the default path.

Tests should pin down several things. A minute chart at width 30 is short and one at 31 is not. A NEW_LINE_ADDED event clears and rebuilds the series, while a NEW_TICK_ADDED event appends exactly one tick. A scaled tick of 3 lots with bit 2048 set stores 250 in both branches, and the same tick without the bit stores 300.